When I press Locate on a mic's row in the Mics tab, the 3D view's camera is supposed to jump to that mic, but it stays where it was. The mic is only found after something else makes the camera move. Locate should move the camera at once: it should sit out from the mic, a little above it, and aim at it, just as locating other objects does.

The mic control's Locate handler already works out where the camera should go. From the mic's position it steps out along the mic's direction from the origin and, in the branch I can see, lifts the camera 5 m above the mic (posicionActual.z + 5). It then passes the mic position and that new position to CamaraDeVideo.setApunta_y_Ubicacion_a_la_que_hay_que_ir. That call only records a destination. Nothing in the handler then drives the camera there, so the view does not change until some later action happens to move it. I probably should not write the camera's location and target directly. The window already has IrDondeHayQueIr for moving toward the recorded destination. So after recording it, I call Manejador.ultimaVentana3dOcupada.IrDondeHayQueIr(20, 1000). That keeps Locate on the same path as the camera's usual movement and needs no second way of setting the camera. A mic sitting at the origin has no direction to step along. That case still needs a look, but this fix does not touch it.

The test goes in the 3D view tests. It selects the Mics tab first, because PerformClick probably does nothing on a button the user cannot see. It puts mic 1 at (3, 4, 0) and clicks its jBotonLocate. It then checks that the camera is at (9, 12, 5), which is 10 m out from the mic along its direction from the origin plus 5 m up. It also checks that the camera aims at (3, 4). In a Finally block it puts back the tab, the mic's location and the camera's location and target, so the shared window stays as the other tests expect it.